The setup code in ConfiguradorPartida is hard to read. Simple statements are wrapped in layers of parentheses and casts that do nothing. Examples are component lookups cast twice to the same type, an int random index cast to int again, and PlayerPrefs integers cast to float before being passed along. The same cleanup is being done in neighbouring scripts, and this class should match them. The wanted outcome is plainer, idiomatic C# for race setup that behaves exactly as it does now. Difficulty-based AI torque, the player's starting grid slot, upgrades and rain settings must all stay unchanged.

ConfiguradorPartida sets up a race. In Awake it fetches the ControlLucesTraseras component and sets engine_maximo_ia from the "Dificultad" preference. It picks a random grid slot for the player and instantiates the player prefab there. It spawns the AI cars, then grabs ParametrosCoche from the player and applies rain and upgrade settings. The logic is sound. The problem is the form: nearly every expression carries redundant casts. `(ControlLucesTraseras)(((ControlLucesTraseras)(this.GetComponent(...))))` casts the same object to the same type twice. `(int)(UnityEngine.Random.Range(0, 12))` casts a result that is already int, because both arguments are int literals and the int overload is chosen. That makes the actual intent hard to spot, so I want each statement to say only what it means.

For the component lookups, one explicit cast is still required, because the `GetComponent(Type)` overload returns Component. I keep a single cast on each lookup and drop the duplicate. I could switch to the generic `GetComponent<T>()` instead, but I'm deliberately not doing that here. The sibling scripts get the same single-cast treatment, and I want the class consistent with them and the change purely mechanical. The `GetComponent("ControlMonoplazaIA")` string lookups in AjustarParametrosIA and the rain branch stay as they are for the same reason. I'm also leaving the `(GameObject)` casts on Instantiate and the `new Array(11).ToBuiltin(...)` call alone. Those casts are needed, because Instantiate returns Object. The Array usage means this file probably still needs its UnityScript import, unlike the neighbours that are dropping it.

The PlayerPrefs calls in EstablecerConfiguracionMonoplazaPlayer pass `GetInt(...)` through `(float)` into SetResistenciaImpactos and SetResistenciaNeumaticos. If those setters take float, as the existing cast suggests, C# converts int to float implicitly. Small upgrade counts convert exactly, so dropping the cast changes nothing. The torque line just above already mixes int and float without explicit casts, which fits that pattern.

The one spot I have to handle carefully is SetEngineTorque on ControlMonoplazaIA. Its argument is `this.engine_maximo_ia - (i * 2)` in AjustarParametrosIA and `GetEngineTorque() - 15` in the rain adjustment, and both are currently wrapped in `(int)`. Removing that cast is a no-op only if the expressions are already int. If engine_maximo_ia or GetEngineTorque were float and the parameter int, the build would fail, which I would notice. The risky case is a float expression going into a float parameter, where the cast currently truncates. engine_maximo_ia is assigned whole values like 210 and the offsets are integers, so it is probably int. Even so, I need to check the declared field type and the ControlMonoplazaIA signatures before trusting this edit.

Edge cases are limited, since nothing here should change at runtime. `Random.Range(0, 12)` with ints excludes the upper bound, so the player slot stays in 0 through 11. That matters because array_puntos_instanciar_monoplazas is indexed directly and the eleven AI cars fill the remaining slots. The else branch, which always uses slot 0 and disables the tail lights, is not touched.

A test should pin the observable results. On "Easy", AI car i gets torque 210 minus 2i, and the rain branch lowers each of the 11 cars' torque by exactly 15. The player's start index always falls within 0 to 11. SetResistenciaImpactos and SetResistenciaNeumaticos receive values equal to the stored preference integers, and the player's engine torque gains 1.6 per engine upgrade and 1.7 per aerodynamics upgrade. Beyond that, a clean compile of the whole project is the main check that no cast removal changed which overload gets picked.